On ViewSaleList, the translatable AR accounting setup description and territory description are named with display titles from the Resources.WELMEVEXAcomba resource class. The other list views, such as ViewCustomerList, use the plain column name. This ties the sale list to that resource set, and the name follows the resource wording instead of the data. Both values should be identified by their column base names, ARAccountingSetupDesc and TerritoryDesc, so every view names the same data the same way.

Today the ARAccountingSetupDesc and TerritoryDescription getters each build a Translatable<ViewSaleList> once, cache it in a backing field, and read the five language columns through delegates. The second constructor argument is a title from Resources.WELMEVEXAcomba, for example ARAccountingSetup_Description__bx_params_Title. The sibling views in the same namespace are moving to literal names: ViewCustomerList uses "ARAccountingSetupDesc", "TerritoryDesc" and "RegionName", ViewAPPayment uses "PaymentModeName", and ViewARSettlement uses "ARAccountingSetupDescription". So that argument is probably meant to name the underlying value, not to carry display text. A localized title there leaves ViewSaleList as the odd one out and keeps it depending on an outside resource class.

I could add matching entries to the project's own Properties.Resources, the way several other files now do for search queries and error messages. But a name like this is an identifier, not text to translate, so a literal string fits better. For the territory value the property is called TerritoryDescription, but the columns are TerritoryDesc_0 through TerritoryDesc_4. I am using "TerritoryDesc" so it matches both the columns and ViewCustomerList, and not the property name.

The lazy caching, the null checks on the same backing fields, and the delegate arrays all stay as they are. Whether anything else still refers to those two WELMEVEXAcomba resource keys needs a look before they can go. A test should check that each getter returns the same instance on repeated reads, that its name is "ARAccountingSetupDesc" or "TerritoryDesc", and that a later change to a language column still shows through.